The packaging stock service has a public method named AutoSelectWardropForProductAsync. "Wardrop" is a misspelling of "Warehouse": the method picks a warehouse for a source product. The name is misleading and hard to search for, so it should be spelled correctly and every caller should use the correct name.

AutoSelectWardropForProductAsync on PackagingStockService takes a CyriviaDbContext, a source product id and a cancellation token, and returns an int warehouse id. The comments describe how it chooses. It takes the first eligible warehouse that holds approved stock of the product, ordering virtual warehouses first and then by warehouse code. If none holds stock it falls back to the first candidate, and if there are no candidates it returns 0. Everything about it concerns warehouses, so "Wardrop" is a typo that makes the method harder to find. I rename it to AutoSelectWarehouseForProductAsync and leave the signature and body unchanged.

Because the class is partial and implements IPackagingStockService, the interface declaration probably needs the same rename. Every caller also needs updating. I'm not adding a forwarding alias, because keeping the misspelled name would leave the confusion in place. A build, plus any existing test that calls the method, is enough to confirm that nothing still uses the old name.